The Facebook connect popup is only a titled shell. It cannot sign in or out, and it does not name the signed-in player. After a first sign-in, players get no connect reward. The popup should work end to end and offer the reward once.

Today CreateFacebookConnect only builds a titled popup, so the avatar's connect popup has nothing to tap. I'm giving it real content. A Facebook button toggles sign-in and sign-out, and a description names the player. After a successful sign-in, the content has to offer the connect reward, but only while RewardManager says that reward is uncollected. That means it needs the reward's data by key. DataManager has no lookup for rewards yet, so I'm adding GetReward(rewardKey). It walks the "rewards" elements of the settings XML, matches on the id attribute, and reuses DailyChallengeReward to parse the node into hard coin, soft coin and vGoods. An unknown key returns null. Reusing that parser avoids a second XML reader for the same reward format.

The fuller version of this lookup probably lives on the issue-11 branch, so I'm marking it as a merge point. CreateLevelRewardPopup is only a titled stub for the same reason. Tests should pin down the sign-in flow: the button label flips between connect and disconnect, and the reward popup opens once. Collecting the reward should add the configured hard coin, and the gift icon should then disappear.